The local vectors passed to the spawn routines have meaningless or misleading names such as SC, MM and OP. Because of this, the velocity, rotation and spin arguments to set_obj are hard to tell apart. They should read by what they carry, consistently across the spawners, so the call sites can be checked at a glance.

In this spawner, the block that runs when gameObjectCount < targetObjectCount builds three vectors and passes them to set_obj in order. SC is (0, 0.1, 0) and is probably the per-frame velocity. MM is (0, 0, 180, 0), the initial rotation. OP has only a random Y component, (NextDouble() − 0.5) × 20, so it spins between −10 and 10. None of the names hints at its role. The sibling spawners use equally unclear names like axis/qua/angl, pos_uv/pos2/sety and MP/ROTA/VELO, and in the last one "VELO" actually holds the spin.

I'm renaming these to VEL, ROT and SPIN here and aligning the others on the same velocity/rotation/spin vocabulary. I'm not restructuring set_obj or introducing a parameter object, because the goal is readability without changing behaviour. The argument order and values stay exactly the same, and so do the ID_count wrap at 30 and action_mode. Nothing here needs a new test. Existing spawn behaviour, meaning the position, speed, rotation and spin range of a newly spawned object, should come out identical before and after.